The bulk operation exposes several settings under names that say nothing about what they hold. The prefix put in front of every generated command parameter is read from something called `ConnectionString2`. The extra conditions added to the matched clause for merge, update, delete and synchronize are read from `SqlTemplate04`, `SqlTemplate05`, `SqlTemplate06` and `SqlTemplate07`. The custom subset filter for synchronize-delete comes from `SqlTemplate14`.

Anyone reading or maintaining the SQL builders has to guess what these are. Please give them names that describe their purpose. The generated SQL and parameter names must stay exactly as they are.

Every SQL builder that generates parameters builds each name the same way: "@", then the operation's prefix, then a row part, then the column index, then `CommandParameterSuffix`. The row part is the absolute row number when `IsLockTable` is set, and the offset from the batch start otherwise. The IndexStart and IndexEnd parameters follow a similar pattern. The prefix in all of these is `ConnectionString2`, which reads like a second connection string. A reader cannot tell that it only feeds parameter names. The matched-clause code has the same problem: `SqlTemplate04`, `06` and `07` are user formulas appended as " AND ( … ) " to `WhereMatchedCache` for merge, update and delete, and a number says nothing about which action each one belongs to.

The fix I want is a plain rename that changes no behaviour. `ConnectionString2` becomes `CommandParameterPrefixValue`. `SqlTemplate04`, `05`, `06` and `07` become `MergeMatchedAndFormulaValue`, `SynchronizeMatchedAndFormulaValue`, `UpdateMatchedAndFormulaValue` and `DeleteMatchedAndFormulaValue`. `SqlTemplate14` becomes `ColumnSynchronizeDeleteKeySubsetFormulaValue`. I considered keeping the old names as thin aliases over the new ones. I decided against it, because then some call sites would read one name and others the other. The comments already warn that `BuildStagingSelect` and `BindRowValues` must build identical names, so two spellings of one value is exactly the drift I want to avoid. Removing the old members also means the compiler flags every spot I miss.

The places that must move together are many. In this file they are the three matched-formula branches, the staging select, both binding paths and `BindIndexRange`. The sibling builders need the same treatment. One builder reads all four formulas when choosing `orColumns`, `andColumns` and `formula`, uses `SqlTemplate14` for the soft-delete subset filter, and checks the merge formula when deciding whether to prepend the update/merge output template. The second builder has its parameter naming, index range and synchronize-delete subset check. The third builder has its key conditions and value lists. Comments that spell out the name formula or mention `SqlTemplate14` by name should be updated too, or they will describe a member that no longer exists. The property declarations themselves probably live on the bulk operation class, and that still needs a look, along with any public surface or documentation that refers to the old names.

The edge cases are about keeping output identical. The null and empty checks with `string.IsNullOrEmpty` stay as they are, so an unset formula still adds nothing to the matched clause. The third builder's key condition uses a fixed "0_" row part, which must survive untouched. `BindIndexRange` includes `StartIndex` in the name only under `IsLockTable`, and IndexStart and IndexEnd share that single prefix. Only the member being read changes, not the concatenation around it.

Since this is a rename, the risk is a missed reference or a copy error that swaps two formulas between actions. Merge and update, for example, follow the same shape, so using the wrong property would still compile.

Tests should pin down that each action picks up its own formula. Setting only the update formula should affect update SQL and leave merge and delete SQL alone, and likewise for the others. For parameter naming, a test should set a non-empty prefix and suffix, run a batch that starts at a non-zero index both with and without `IsLockTable`, and check that the names in the command text match the parameters that get bound. That includes the IndexStart and IndexEnd lookups, which index `command.Parameters` by name and would fail on a mismatch.